When card-payment mail is fetched incrementally and nothing new has arrived since the last run, the fetch still returns the newest mail it already handled. That mail gets counted and processed again. An incremental run should only pick up mail newer than the last one it saw.

For an incremental run on a folder whose UidValidity matches the stored mark and whose LastUid is above zero, the fetcher searches UIDs from LastUid + 1 up to UniqueId.MaxValue, combined with the main query. That range goes to the server as "n:*". IMAP treats "*" as the highest UID in the folder. When no mail is newer than n, the range flips around and still matches that highest UID. So a run with nothing new hands back the last mail it already saw. ids.Count is off, and that mail is looked at again.

Trying to build a smarter range on the client would not help, because the server decides what "*" means. The simplest fix is to keep the search as it is and drop every returned UID whose Id is not greater than mk.LastUid, then make it a list so that ids.Count and later use still work. The full-search branch does not change. A test should fetch once and then fetch again with no new mail, and check that zero mails come back for the folder. It should also check that a truly newer mail is still found.